Listing a directory on the tester returns wrong names or sizes when a file is large enough to widen the size column of the listing, for example a nine-digit size. Dir should report every file's name and exact size whatever the column widths are.

Dir reads the listing line by line, skips lines of 50 characters or fewer, and drops the first 35 characters of each remaining line so the size is the first field left. That works only while mode, links, owner, group and size keep the widths the offset was counted for. A wider column shifts everything, and the parse lands on the wrong text. I'd rather split each line on spaces into at most five parts and keep the fifth, so the first four columns (mode, links, owner and group) drop out at any width, and a line with fewer parts is treated as nothing. I also mean to switch the size parse to int.TryParse and skip a file that an int cannot hold, instead of throwing.

The test should pin this down with real data. Next to the two small files it already writes, I'll create a third file with SetLength(123456789), which is probably cheap to create since nothing is written into it, so its size fills nine digits. Then the assertions check all three names in order and the sizes 11, 20 and 123456789.